The private exception class that flags a duplicate sequence name is misspelled "Dulpicate" in both the sequence-add dialog and the sequence-copy dialog. The name should read correctly so the code is easier to search and less confusing to maintain, with no change in behaviour.

In the add-sequence handler, the code asks wfCoreProject.FindSequence for the typed name. If a sequence is found, it throws a nested private class, DulpicateSequenceNameException. A catch block further down shows "Sequence names must be unique." The copy dialog follows the same pattern with its own nested class of the same misspelled name, and its message is "Segment names must be unique." The typo is only cosmetic, but anyone searching for "Duplicate" misses these classes.

Each dialog declares its own private nested class, so the classes cannot clash. I rename each one inside its owner, covering the declaration, the throw, the catch, and in the copy dialog the explicit constructor too. Both classes are private, so no outside code should reference them, although a project-wide search for the old spelling is still worth doing. I keep the wording of the messages, including "Segment", so behaviour stays exactly the same. A test should confirm that entering a name that already exists still brings up the uniqueness error in both dialogs.